When the VM drops a VDI session, the remote desktop and the channel disconnect together. The form can then hang or try to close twice. The VDI and toolbar windows should close cleanly, and the Starter should keep answering so the session can be reopened.

Right now CloseByDisconnection checks closeState and then uses Invoke to run MSTSCStop and Close on the window thread. Invoke blocks until the window thread runs the delegate. The channel path calls this from inside the lock in CloseChannel. If the window thread at that moment needs the same lock, or is itself waiting on the channel, the two threads deadlock. Also, when both disconnects arrive together, each caller sees closeState as false and queues a close, so the form could be stopped and closed twice.

I'll switch to BeginInvoke so the caller returns at once and never waits on the window thread while holding the lock. Inside the delegate I'll check closeState again, so whichever close runs second does nothing. I'm keeping the outer check as a cheap filter. The test should send "CLOSE VDI" from the VM, then confirm that both Form_VDI and Form_VDIToolbar get disposed, the Starter is still connected, and ExecuteVDI reconnects with a new handshake.